When the update check times out, the message shown to gamers names the update site with a hard-coded host string instead of the site the checker actually contacts. If the site changes, the message goes stale. Also, `Newest` should honestly express that no version may have been found yet.

Today the catch block in UpdateCheck sets Problem to a literal "… didn't answer in time" with the host spelled out inline whenever the exception is a TaskCanceledException. That duplicates knowledge the class probably already holds as SiteHost, so I interpolate SiteHost into the message instead of keeping a second copy that can drift. Other exceptions still use exc.Message with the trailing period trimmed, and the AppLog.Warn line stays as it is. I still need to check that SiteHost is a bare host name and not a full URL, so the sentence reads right.

While here, I mark Newest as Version? because it stays null until a check succeeds. With nullable analysis on, that is the truthful type. Callers that read Newest need a look for null handling. I also correct the _versionUrl doc comment to say it points at the version file. A test should force a timeout and assert that Problem contains SiteHost followed by "didn't answer in time" and that State is Unknown.